The web service class makes a new HttpClient on every call: the media, MP3, word and feedback-item downloads, and the feedback-item post. None of these clients is ever disposed. The app triggers these calls often, for example when the user swipes quickly. Each new client can leave connections and sockets open, and under that kind of load this exhausts resources and calls fail. The calls should reuse one client for the life of the process. Responses to the post should be released when the call finishes. Return values and error handling must stay the same.

Right now each download method (DownloadData and the MP3, word and FB item list methods) builds its URI from DataRetriever. It then calls new HttpClient() and calls GetStringAsync inside a try. The add method also builds its own client. It posts JSON, reads the body whatever the status code is, deserializes it into a FirebaseAddResult, and returns true only when Message exactly equals "OK!". Nothing disposes either the clients or the HttpResponseMessage. The doc comment on DownloadData even says so. Every call therefore creates a fresh connection pool, and those pools linger until finalization. That is probably behind the failures seen when the user swipes fast.

One option is to wrap each per-call client in a using block. That closes the handler, but sockets can still sit in TIME_WAIT, and every call still pays for a new connection. A single static HttpClient on the class avoids both problems. HttpClient is designed for concurrent reuse, and none of these methods changes DefaultRequestHeaders, BaseAddress or Timeout, so sharing it is fine. I'll add the field next to the existing path constants and delete the local client creation from all five methods. I'll also update the DownloadData summary so it no longer describes the old behaviour.

In the add method I'll put the response from PostAsync in a using block, so its content stream is released once the body has been read. The rest stays the same. The body is still parsed regardless of status, and the case-sensitive "OK!" check is unchanged. A null Message or a body that cannot be parsed still throws inside the try, and the existing catch still turns that into false. Download failures also keep going through their existing catch blocks. One edge case comes with a static client: if it ever needs a per-request timeout or header, that would have to be set per request and not on the shared instance. This should probably be checked before anyone adds such settings.

A test should check that repeated and concurrent calls to these methods keep succeeding against a stub endpoint. It should also check that the add method still returns true only for an exact "OK!" message and false for anything else or for a body that cannot be parsed.